Restoring books, libraries or library departments from a backup .csv file can leave that file open. If adding a record fails partway through the import, the file stays locked. A later backup to the same file, or deleting or replacing it, can then fail until the application is restarted. The three restore routines should always release the file when they finish, whether the import completes, stops on a bad line or fails with an error. What each restore accepts, imports and reports should not change.

Each of the three restore routines opens the chosen file with a plain `new StreamReader(openFileDialog1.FileName)`. It reads the file line by line, splits each line on ';' and hands the fields to `pridejKnihu`, `pridejKnihovnu` or `pridejOddeleni`. Only after the loop does it call `reader.Close()`. On the normal path that is fine. When the book restore meets a line that does not have exactly six fields, it shows "Neplatný formát dat !" and breaks out of the loop, and Close still runs afterwards. The gap is any exception raised inside the loop. The add helpers are the likeliest source, since they probably write to the database. An exception there skips the Close call, and the reader stays open until the finalizer gets to it. Until then the file handle is held and the backup file cannot be overwritten or removed.

The cause is plain: the reader's lifetime is tied to reaching a particular statement, not to leaving the scope. I want disposal to be guaranteed. The idiomatic C# way is to wrap each reader in a `using` block and drop the explicit `reader.Close()`, because Dispose closes the stream. I could write try/finally around the loop instead. It would behave the same but add noise, and `using` is what the language provides for this. I could also switch to `File.ReadLines` or `File.ReadAllLines` and avoid managing a reader at all. But that reshapes the loops, and ReadAllLines changes memory behaviour for large backups. I would rather keep the body exactly as it is and only change who owns the reader.

Inside the `using` block the logic stays as it is. The `n == 0` guard stays. As far as I can tell `n` is set by the format check earlier in each method, the one the comments call "checked above". The split on ';' stays, along with the field-count test: six for books, one for libraries, two for departments. The `TryParse` calls keep falling back to 0 for fields they cannot parse. The `break` in the book restore still leaves only the while loop. Control then reaches the end of the `using` block and the reader is disposed, so the invalid-format path keeps its message and now closes the file the same way as every other path. The re-indentation makes the change look bigger than it is. I need to be careful that the braces close in the same places, so the `else` with the message stays attached to the six-field check and not to `n == 0`.

For edge cases: an empty file never enters the loop and is disposed at once. An empty line in the library file still gives a single empty part and still inserts an empty name, as the comment describes. I am not changing that here. The department restore ignores lines with the wrong field count without any message, and that stays as well.

The earlier part of each method, above the reader, probably does its own pass over the file to set `n`. I still need to look at whether that pass opens a reader or stream, and if so, whether it is closed on every path. If it has the same pattern, it needs the same treatment. Otherwise this fix only covers half the handle leak. The matching backup routines, such as `ZalohujKnihy` and `ZalohujOddeleniKnihoven`, probably use writers and deserve the same check.

A test should make the add helper throw on some line of a restore file and then assert that the file can be opened for exclusive write or deleted right away. It should also cover the invalid-format path in the book restore, and a clean full import whose inserted records match the file. That shows the behaviour is unchanged and the handle is released in all three cases.